When the next free address in the M or D area is computed, an entry can be wrongly skipped. This happens when its end address matches the end address of the topic being edited, even though that topic lives in a different area. The result is a wrong start address. The skip should only happen when the edited topic is in the same area.

In the M-area loop, the code looks for the largest ABoxEndAdder among entries whose ABoxObj is "M", excluding ComTopicObj itself. It then also ignores any entry whose end address equals ComTopicObj.ABoxEndAdder. The D-area loop does the same for "D", comparing by end address only. That equality test is meant to skip the entry that corresponds to the topic being edited. But it compares numbers without checking which area ComTopicObj belongs to. So if the current topic is in D and an M entry happens to share its end address, that M entry is wrongly left out of the maximum, and the computed maxend ends up too low.

I'll make the skip apply only when ComTopicObj.ABoxObj matches the area being scanned. If the areas differ, every entry counts. I'm keeping the existing equality skip rather than replacing it, because in the D loop it is the only way the edited topic is excluded. A test should pin down two cases. First, topics in different areas with equal end addresses: maxend must include the other area's entry. Second, a same-area edit, which must still exclude itself.